The property entity with Ifc2x3 and Ifc4 variants no longer builds against the shared STEP entity base, which now declares its internal hooks under short names. Its overrides still use the old descriptive names, so they no longer override anything. The Ifc4 variant is also incomplete. Its interface offers a setter for curve interpolation but no getter, and the class has no storage for the value. Yet the attribute loader, the attribute type list and the exchange-file writer all treat it as the eighth slot. The entity should compile, and Ifc4 callers should be able to read the curve interpolation back.

Both nested variants override the same set of internal hooks from the shared entity base. These are the positional attribute loader, the reset, the three inverse-attribute accessors, the attribute type-name list, the attribute class list, the line-number setter, the change-stamp getter and setter, and the attribute validator. Today they carry names like setAttributes, clearAllAttributeValues, setInverseValue, getInverseValue, hasInverseValue, getAttributeNames, getAttributeClasses, setStepLineNumber, getChangeStampArray, setChangeStampArray and validateAttributes. The sibling entities I am touching at the same time show the base now declares these as a, b, c, d and e, told apart by parameter list. The reason for the short names is unclear, but every override has to match them or the sealed override keyword fails to compile.

The mapping follows the signatures. The ArrayList loader becomes a(ArrayList) and the reset becomes a(). The inverse setter, getter and test become a(string, object), a(string) and b(string). The type names become b(), the classes c(), and the line number a(int). The change-stamp getter and setter become d() and b(ArrayList), and validation becomes e(). I rename each override only and leave the bodies alone. So the Ifc2x3 validator still reports DefiningValues as demanded, the Ifc4 one still returns an empty report, and the inverse tests accept the same three names for Ifc2x3 and seven for Ifc4. I could add forwarding methods under the old names, but nothing inside this entity calls them, and keeping two names per hook would only invite drift.

The comments matter as much as the signatures here. Several of them warn that the loader, the type list, the class list and getStepLine must share one slot order, and that the three inverse methods must accept the same names. Those warnings name the old methods. If I leave them, they point at identifiers that no longer exist, so I rewrite each reference to the new form, such as a(ArrayList), c(), a(string, object) and b(string). The overloads share a letter, so the parameter list is what keeps the references clear.

The Ifc4 gap is separate. Its a(ArrayList) comment puts CurveInterpolation at index 7, and the exchange-file comment calls it the eighth slot. The interface, though, declares only setCurveInterpolation, and the class declares no CurveInterpolation field next to HasApprovals_Inverse. I add a protected internal field of type IfcCurveInterpolationEnum.Ifc4. I also add getCurveInterpolation to the Ifc4 interface, with the new modifier, because it probably hides a base-interface getter that returns the schema-neutral enum. I still need to check that the class implements that getter with the Ifc4 return type. I also want to confirm that the setter's cast and the a() reset both use the field I am adding.

On edge cases, CurveInterpolation is optional, so the writer should keep emitting "$" when it is null. The Ifc4 a(ArrayList) needs at least eight entries or the get call throws. I leave the Ifc2x3 variant without curve interpolation, which matches the schema.

For tests, I want a build check that each override binds to a base method. An Ifc4 round-trip should load an eight-entry list through a(ArrayList) with a curve interpolation value, then read it back through getCurveInterpolation and find it in the eighth slot of getStepLine. A second case should show that a() clears the value. I also want assertions that b(string) still accepts exactly the known inverse names in each schema, and that a(string) throws for an unknown name.